On some runtimes, notification emails ignore the configured pickup-directory delivery. They try to reach an SMTP server instead of being written to the configured folder. The configured delivery method and folder should be honoured everywhere, so notices can be captured and checked without a real server.

Today the sender builds a MailMessage and a bare SmtpClient and relies on the client constructor to pick up system.net/mailSettings/smtp. On .NET Framework that includes the delivery method and pickup folder. On some runtimes probably only the server settings are read, so a config that says SpecifiedPickupDirectory gets ignored and the send goes to the network. The new test expects a single file in a pickup folder containing the To line, the Subject line and the design, so it depends on this working.

My fix is to read the SmtpSection through ConfigurationManager myself. When its DeliveryMethod is SpecifiedPickupDirectory, I copy the method and PickupDirectoryLocation onto the client. I leave other methods alone, so normal network delivery behaves as before. A missing section is a null check. The comment explains why the value is set explicitly even though some runtimes already apply it.